In the second cellar, using two bar items together when they do not combine (the grain with Piesos, say) should play Kretes's cannot-mix line and hand both items back. The bar should then be visible again with nothing selected, and both items should still be carried.

Today a mix handler that gets a partner it does not know, such as the bowl's, calls PlayDefaultCantMix and then RevertInventoryUse only when no cutscene is playing. The scene's cannot-mix probably gives the items back itself, the way the manager does when nothing answers. If so, reverting while that cutscene is still starting does the same work twice, and the bar could end up in the wrong state or lose an item. The guard reverts only when no cutscene is playing. That keeps the manager's behaviour as the single path, instead of each item trying to undo the use on its own. The grain's handler probably needs the same look.

I'm adding a test in GameUITests. It takes the grain, adds Piesos to the bar, and clicks pod_ZiarnoPiwnica2 and then pod_Piesos. It then checks that GlobalCutscenes.KretesCantMix is the playing cutscene. After the cutscene ends, it checks that the UI is Visible, Selected is null, both buttons still appear in "show", and CarriedItems.Count is 2.